In our singleton base, destroying the singleton object mid-game (for example on a scene change) permanently breaks it: from then on Instance returns null for the rest of the session. Instance should only be disabled when the application is actually quitting, and otherwise a destroyed singleton should be re-found or re-created.

Right now OnDestroy unconditionally sets applicationIsQuitting to true, and the Instance getter returns null whenever that flag is set. The flag is meant to stop a new object from being spawned during shutdown, when Unity destroys objects in arbitrary order. But because any destroy trips it, an ordinary mid-game destroy also kills Instance for good. The flag is tied to the wrong event.

I'll set the flag in OnApplicationQuit, which only runs during real shutdown. OnDestroy will just clear the cached _instance, and only when it equals this, so destroying a stray duplicate doesn't wipe out the live singleton's reference. With the cache null, the getter can presumably look up or create a fresh one on the next access, though I should check that path. The getter's comment about returning null also needs rewording to match. A test should destroy the instance mid-game and confirm Instance is non-null afterward, confirm that destroying a duplicate leaves the cached instance in place, and confirm that Instance returns null after quit.